In the panel's service-call methods, each catch handler re-checks whether the channel factory is null before aborting it. The factory cannot be null at that point, so the check is dead code that hides the real invariant. The handlers should abort the factory directly.

Each of the three call sites wraps the WCF work in an inner try. On success, the last statement of that try sets factory to null. The catch aborts the channel if one exists, aborts the factory under an "if (factory != null)" guard, and rethrows. Any exception raised inside the try happens before factory is cleared, so the guard only matters if factory could start out null. Factory is probably created just before the inner try, so a failed creation never reaches this catch. I still need to check each of the three methods to confirm the factory is always assigned before its try, because if one creates it inside the try, dropping the guard would turn a failure into a NullReferenceException.

I am keeping the channel guard. The channel is likely obtained inside the try, so it can genuinely be null when creation fails. I will only drop the factory check, and keep the abort-then-rethrow behaviour and the outer "res = false" handling as they are. A test should force a failure after the factory exists and check that Abort runs and the exception still reaches the outer handler.